In `IsRegionWithinRegion`, the local flag's name says the opposite of what the loop checks. It reads as "region1 in region2", but the code tests whether region2's points lie in region1. Readers can misjudge which region must contain the other. The name should match the check, with behaviour unchanged.

The method walks the coordinates of `region2.Geometry.Coordinates` in order and asks `region1.ContainsPoint` about each one it reaches. It stops at the first hit and returns that flag. So the question actually answered is whether region1 contains region2's points. The flag `isRegion1InRegion2` names the reverse direction. Anyone calling `IsRegionWithinRegion(a, b)` and reading the body to learn which argument is the container gets the wrong idea.

I'll rename the flag to `isRegion2InRegion1` in its declaration, the early-break check, the assignment and the return. The loop, the `ContainsPoint` call and the return value are untouched, so callers need no change. I'm not swapping the arguments to fit the old name, because that would silently invert the result for every existing caller. The loop returns true as soon as any one point of region2 falls inside region1, not only when all of them do. The method's doc comment and its callers still need a look to confirm they describe the same direction. A test should fix that direction: a point of region2 inside region1 yields true, and region2 lying wholly outside region1 yields false.